The reference-file kinds are named inconsistently across the code. One place calls the product's base reference file MAIN, another BASE, and another PDF. The patch kinds are spelled ADD_ON and SERVICE_PACK, which does not match how the product now describes them. Readers cannot tell whether these are different kinds, and the helper, wizard and runner need to agree on a single set of names. The goal is one consistent set of PascalCase kind names used everywhere, with the base reference file having exactly one name.

In this file, the prerequisite loop walks this.product.ReferenceFiles. Add-on and service-pack entries go into sortedBaseAddOns and sortedAddOns, and each is checked with File.Exists. A second loop then finds the main reference file. Both sorted maps are afterwards walked by integer key, and each matching entry is pushed into meldanoCore through AddPatchReferenceFile and AddPatchDescription. Nothing here depends on the enum's spelling except the equality checks. So the work in this file is only moving each comparison to the unified names: add-on becomes AddOn, service pack becomes MandatoryPatch, and main becomes Base.

I am renaming the members rather than adding aliases, because aliases would keep MAIN, BASE and PDF alive as three names for one thing. Every consumer has to move together: the wizard's BASE check, the runner's PDF check and the helper's scanner. The scanner worries me most. It builds its XPath from the enum name, upper-cased for the base element and lower-cased for the PATCH Type attribute. After the rename it looks for a BASE element and Type values of mandatorypatch and addon, not MAIN, service_pack and add_on. The existing reference XML files probably still use the old spellings, so they need a look before this lands.

A test should load a product that has one base file, a mandatory patch and an add-on. It should check that each file is classified and ordered by Id, and that the patch file names reach meldanoCore in key order. It should also check that a missing file on disk is still reported.